Game-over handling leaks between runs and can fire twice. Declining the revive while the "no video" notice is up ends that run, but restarting right afterwards can have the old run's game over land on the new run. Crashing just before a restart can use up the new run's revive or end it. In Time Attack, crashing as the clock runs out can show the game over twice and pay coins twice, or bring up a revive after the game has already ended. Each run should end once, pay once, and start with its own revive.

Today `displayGameOver` runs whenever it is called, and it shows the ad and pays out each time. `SetCountDownTime` opens `revivalGo` and freezes time even when the run is already over. In Time Attack a crash and the clock reaching zero can both lead to game over, so a crash in the last moments probably triggers both paths. That gives two game overs and two payouts, or a revive countdown on top of a finished game. The fix is to have both methods return early when `gameStatus` is already `GAMEOVER`. This guards the one place that pays, which is easier than tracking every caller.

The cross-run leaks come from `playAgain`. It does not cancel pending `Invoke` calls, so a delayed game over or countdown scheduled by a crash or by "No thanks" can still run in the next run. It also never resets `extraCountDownChance`, so a run started after a crash may have no revive left. I want `playAgain` to call `CancelInvoke()` first and set `extraCountDownChance` back to true. Clearing every pending invoke on the controller is acceptable here, because nothing from the old run should carry over to the new one. Separately, the rewarded-video callback in ApplicationController restarts `StartCountDown` for a Revive video. It should only do that while `revivalGo` is active, so a countdown that was already dismissed is not brought back.

The tests need to pin down three cases. First, "No thanks" during the no-video notice, then a restart, then about 900 frames: the game is still in `INGAME` with no game over open. Second, a Time Attack crash near zero, both with and without a revive chance: coins are paid once, they do not change afterwards, and no revive appears. Third, a crash followed by pause and restart: the new run stays in play, and its own crash still offers a revive.